Several data-access methods carry misspelled or misleading local and parameter names. Examples are "filedOrder" for a field order, "oderby" for an order-by clause, and a DataSet held in a variable called "dr", which reads like a data reader. The same typos ("Fileds", "ojb") show up in sibling data-access classes too. They make the code harder to read and search, and they spread through copy-paste into new methods. The names should be spelled correctly and describe what they hold. No method's behaviour, signature shape or generated SQL should change.

In this Access data layer, UserNews_GetList takes a parameter named filedOrder. It appends " order by " plus that value when the trimmed string is not empty. SpecialNews_GetListArray takes oderby and appends it after "  order by  " when it is not empty after trimming, and otherwise falls into an else branch. The permission lookup runs ExecuteDataset with an @PermissionID parameter and stores the result in a variable called dr. It throws "找不到权限" when the first table has no rows and otherwise returns the first row. None of these names affect behaviour. They are just wrong: "filed" and "oder" are typos, and "dr" suggests an IDataReader when the object is really a DataSet.

I'll rename filedOrder to fieldOrder, oderby to orderBy, and dr to ds, and leave all logic and strings as they are. I'm not touching the existing spacing inside the SQL fragments, the Trim calls, or the empty-string checks. Those are separate matters, and a rename should stay a pure rename so it is easy to review. The same typos exist in the FriendLik WebSiteInfo DAL classes for both Access and SqlServer, plus ojb and Fileds there, and in the RemarkClass and Favorite list methods. I'll fix them alongside so the naming is consistent across the data layer.

In C#, renaming a positional parameter doesn't break callers. It would only matter where a caller uses named arguments such as filedOrder: or oderby:, so I need to search the solution for those. Interface declarations that these classes implement probably carry the same parameter names. Those should be renamed too to avoid mismatch warnings, and they still need a look. No new test is strictly needed. Building the solution and running the existing list and permission-lookup paths should confirm that the SQL produced and the returned rows are unchanged.